Restoring a backup whose database dump pg_restore cannot read at all still carries on and imports the archive's keys, leaving a half-restored system that looks like it succeeded. Such a restore should fail before any key is touched. Separately, on machines with several PostgreSQL versions installed, the tool lookup can pick an old pg_dump (version 9 over 16), which should not happen.

Right now RestoreFromFileAsync runs pg_restore with allowNonZeroExit, and RunPgToolAsync then ignores every non-zero exit. That covers the case I want covered, where pg_restore works through the dump and only reports "errors ignored on restore". It also hides the fatal cases, where pg_restore never connects or cannot read the dump, and the restore goes on to key import. I want to tell these apart without dropping allowNonZeroExit. pg_restore prints that phrase on stderr only when it keeps going past errors, so RunPgToolAsync should throw unless allowNonZeroExit is set and the captured stderr contains "errors ignored on restore". The comments at the call site and on RunPgToolAsync need to say the same. The second problem is in PgToolPathSelector.SelectPreferred. It sorts by plain Ordinal, so "9" beats "16". I plan to left-pad each run of digits to ten characters and then compare ordinally, so version directories sort by number. The class docs currently say this is not version-aware, and they have to change too.

The test builds a properly encrypted archive that has a valid manifest but a database.dump containing "not a dump". It then asserts that RestoreFromFileAsync throws InvalidOperationException. It also checks that SelectPreferred picks the 16 path over the 9.6 one.